The double-Escape string sent to AutoCAD before our dialogs open is built differently in each form. One uses a char cast, one Convert.ToChar, one Char.ConvertFromUtf32, one '\u001B'.ToString(). The text sent is the same every time, but the variety makes the intent hard to see and makes it easy for the copies to drift apart. I want one uniform, readable way to send the two Escapes everywhere, with no change in behaviour.

Every handler that opens a dialog or queues an expression first calls SendStringToExecute on MdiActiveDocument with two Escape characters and the flags true, false, false. This cancels any running command. Each form builds those two characters its own way. In this file both places, the dialog handler and the later one at the command prompt, write ((char)27).ToString() concatenated twice. All of these forms produce the same two-character string. The problem is readability and consistency, not behaviour.

I'll replace each one with the literal "\u001B\u001B" and leave the arguments true, false, false as they are. That way each call site is a single line anyone can grep for. I could pull it into a shared helper or constant, but that would add a new member across several forms for a one-line call. A literal is the smallest change that still makes the calls uniform. I'll apply the same edit in the other forms at the same time. Any test only needs to confirm that the string passed is still exactly two U+001B characters and that the flags are unchanged.